Adding a schedule entry from a resource that has no "targetid" reference fails. Building the entry's display name dereferences the missing reference, so the add breaks instead of producing an entry. It should still work and give the entry a readable name.

At present I cast resourceRef to a DynamicEntity and read "targetid" with TryGetValue<IReference>. I then build the primary field from workorderresource.PrimaryName plus " - " and the work order's ToString. If the resource has no target, workorderresource is null, and the PrimaryName access throws. Entity is already guarded with ?., but this reference is not.

The simplest fix is to fall back to resourceRef itself when the target is missing: (workorderresource ?? resourceRef).PrimaryName. The name then comes from the resource rather than being empty or "null", which fits what the entry represents. I leave "targetid" set to workorderresource, possibly null. Whether TrySetValue and the rest of the flow accept a null target probably needs a look. A test should add a resource with and without "targetid" and check that the primary name uses the target's name in the first case and the resource's own name in the second, with no exception in either.